On Android 12 and newer, asking the user for USB permission to reach the scanner fails, because a broadcast pending intent created without a mutability flag is rejected. The scanner permission prompt should work on Android 12+ and behave as before on older versions.

Right now the permission request builds its broadcast PendingIntent with PendingIntent.GetBroadcast and a flags value of 0. From Android 12 (API level S) the platform requires every PendingIntent to say whether it is mutable or immutable, so with 0 the creation probably throws and we never get to usbManager.RequestPermission. I can't just pick Immutable, even though it is the usual default. The system fills in the UsbDevice and the granted extra on this intent before sending it, and ElnotraReceiver turns that broadcast into a connect attempt, so the intent has to stay Mutable. On older versions the Mutable flag doesn't exist, so I pick it only when SdkInt >= BuildVersionCodes.S and keep 0 otherwise. The analyzer's CA1416 platform warning gets suppressed around that check.

Nothing else in this file needs to change. Other PendingIntent call sites in the project probably need the same look. A test on an API 31+ device should confirm that the prompt shows up and that the receiver gets the device along with the granted result. A test on an older device should confirm the flow is unchanged.